The position-sync controller registers and serializes its own server RPC and initializes its synced fields by hand, in parallel with FishNet's attribute-driven handling of those same members. This is hard to read, and it can clash with how the framework numbers and wires RPCs and sync variables. The sync controller should behave as a plain FishNet behaviour. Only the owning client should be able to change the parent sub id, and the server should apply and replicate that value as it does today. The same cleanup applies across the other networked controllers and interactables.

Right now SetParentSubId is marked [ServerRpc], but its body only forwards to RpcWriter___Server_SetParentSubId___3316948804. That method checks that the client is initialized and that the caller owns the object, writes the int and sends it on RPC id 0. On the server, RpcReader___Server_SetParentSubId___3316948804 reads the int, checks IsServerInitialized and OwnerMatches(conn), then calls RpcLogic, which sets parentSubId.Value. The class also overrides NetworkInitialize___Early, NetworkInitialize___Late, NetworkInitializeIfDisabled and Awake. These pin proxy to sync index 1 and parentSubId to index 0, and register the reader under RPC id 0. All of that duplicates work FishNet does for a [ServerRpc] method and SyncVar fields, so the class ends up with two parallel definitions of the same plumbing.

The fix is to let the attribute do its job: the body of SetParentSubId becomes just the server-side logic, this.parentSubId.Value = parentSubId. I delete the hand-written writer, reader, logic method, init overrides, the networkInitializedEarly/Late flags and the Awake override. I could keep the manual path and just drop the attribute, but then RPC ids and sync indices stay hard-coded by hand and can drift from the rest of the hierarchy. Using the attribute is the smaller, consistent choice, and the other controllers and interactables get the same treatment.

The ownership rule has to survive. The old reader dropped calls from non-owners. A plain [ServerRpc] requires ownership by default in FishNet, I believe, while DoorInteractable opts out with RequireOwnership = false. I still want to confirm that default against the FishNet version in use. I move the "Only the owner's connection can change the parent id" comment onto SetParentSubId so the intent stays visible. With Awake gone, PController's own Awake runs unchanged through normal dispatch. I should check that nothing depended on the init having run before base.Awake. I also need to check that no other code calls the removed RpcReader/RpcWriter methods or the init flags, and I can drop any using directives left unused.

A test should pin down three things. When the owning client calls SetParentSubId, the server's parentSubId changes and the new value reaches observers. A call from a non-owner connection leaves the value unchanged. Spawning the object produces no duplicate-registration errors or warnings for the RPC or the synced fields.